Importing MDX models misreads every geoset. After the per-sequence extents are skipped, the reader lands at the wrong offset, so the UVAS tag and the UV coordinates after it are read from the wrong place. The UV sets should be found and read correctly, so that imported meshes come out intact.

In the geoset reader, the line that skips the extents adds 28 times the count to `reader.BaseStream.Position` and calls `reader.ReadUInt32()` inside that same compound assignment. In C#, `Position += expr` reads the getter before it evaluates the right-hand side. So the position is taken before the count is read, and the 4 bytes that `ReadUInt32` consumes are lost when the sum is written back. The stream ends up 4 bytes short of the UVAS tag, even when the count is zero. I will read the count into a local first and then advance by 28 times it. That keeps the skip logic and makes the order of evaluation explicit, instead of depending on operator semantics.

A test should parse a small geoset with zero extents and one with several. In both, it should check that `ReadTag` finds UVAS and that the UV values decode to the expected numbers. Other places that use `Position += reader.Read...()` probably have the same flaw and need a look.